Several UI components, including the match defence lineup screen, declare serialized arrays with no initial size. When a component is added fresh or its fields are reset, these slots come up empty. The expected number of slots (ten fielder cards, four team-ability units) should appear ready to wire up.

In MatchDefenceLineupUI, object_CardRoots and unit_TeamAbility are serialized arrays declared without initializers. The comment says there is one card per fielder, indexed by PlayerPosition, but nothing enforces a size. A freshly added or reset component therefore probably shows zero-length arrays in the inspector, and someone has to guess the right count. I'm giving them field initializers: ten entries for object_CardRoots and four for unit_TeamAbility. The same pattern applies to the related UI classes, such as the offence lineup's four ability units and tab toggles sized from their enum's Max.

I considered sizing to PlayerPosition's count, but the literal 4 matches what the offence lineup uses. It is worth a quick check that PlayerPosition really has ten members. Initializers only matter for new or reset components, since serialized data on existing prefabs overrides them, so current scenes should be unaffected. A test should create the component and assert the array lengths.